The uploader no longer builds against the current S3 helper library. It still refers to the helper's client, put-object wrapper, request classes and common utilities by their older names (TeltaTro, TeltaTroCommon and the BomS3 classes), so compilation fails before anything can be uploaded. Update these references so the program builds and works again, with no change in behaviour. Folder marker creation, the overwrite check, and choosing between single and multipart upload must all work as before. This matters because the tool is now run end to end under Mono in tests, and those tests cannot run until it builds.

Today the upload routine builds an S3 client with `new TeltaTro(accessIdRaw, secretKeyRaw, region)` and wraps it in a `BomS3PutObject`. For each part of the target folder it adds the part plus "/" to the key. If `SelteRa.TeltaTroCommon.IsExistS3Object` reports that key missing, it puts a `BomS3PutObjectRequest` with a null file to act as a folder marker. For each file it skips the upload when the overwrite parameter is off and `TeltaTroCommon.IsExistS3Object` finds the key. Otherwise it sends a `BomS3PutObjectRequest` when the size is at most `Constants.MULTIUPLOAD_SIZE_MB * Math.Pow(2, 20)`, and a `BomS3PutObjectMultipartRequest` when it is larger.

The logic is fine. The names are the problem: the types this code depends on are probably now spelled `Teltatro`, `TeltatroCommon`, `BradenoS3PutObject`, `BradenoS3PutObjectRequest` and `BradenoS3PutObjectMultipartRequest`, so every reference to the old names is a compile error. I could add using aliases that map the old names onto the new ones. That would leave two names for one type and make the code harder to read, so I rename each use instead. The constructor arguments, the bucket and key values, and the control flow stay exactly as they are. One existence check is fully qualified with `SelteRa.` and the other is not. I keep that difference as it is, because both should resolve the same way after the rename.

Other files may still use the old names, and I need to check them before building. The same work also touches the file listing elsewhere: under Mono, `FullName` comes back with `/` separators, while this code and its users expect backslashes. The listing therefore converts `Path.DirectorySeparatorChar` to `'\\'` so local paths keep the form they have on Windows.

A test should run the built executable's Main under mono with MONO_IOMAP=all and backslash paths, against moto_server. It should check that the help output lists the parameters. It should check that an upload lands under the keys derived from the target folder and that the folder markers exist. It should also check that a file already in the bucket is skipped when overwrite is off, and that the uploaded content matches the local file.